In the code that bakes a field's opacity into an image before embedding it, the ImageAttributes object is held in a variable named `image`. It sits right next to real images (`original`, `bitmap`), which makes the code misleading to read and easy to misuse. Give it a clear name, with no change in behaviour.

Right now the code makes a 32bpp ARGB bitmap the size of `original`. It opens a Graphics on it and builds a ColorMatrix whose Matrix33 is `field.Opacity` clamped to 0–100 and divided by 100. It then draws `original` into the bitmap through an ImageAttributes instance. That instance is called `image`, but it is not an image. It is the drawing attributes passed as the last argument to DrawImage. With `original` and `bitmap` in the same scope, a reader could mistake what is being drawn, or later pass the wrong object.

I only rename the local to `attributes` and update its two uses, SetColorMatrix and the DrawImage call. The using scope, the clamp, the matrix and the LockBits code after it stay as they are. The name is scoped to that using block, so probably nothing else refers to it. Since output pixels must not change, an existing opacity-embedding test, if there is one, should still pass unchanged.